The SRich input components (date picker, date range picker, text field, select) declare their Converter parameter with the bare generic name Converter. With System in scope as well as MudBlazor, that name can clash with System's delegate of the same name. The build should resolve it cleanly to MudBlazor's converter, with no change to the components' public behaviour.

SRichDatePicker declares its Converter parameter as the bare Converter<DateTime?, string> and initialises it with new Converter<DateTime?, string>(). The name is fine only while MudBlazor is the one candidate in scope. System also defines a generic Converter<TInput, TOutput> delegate. The new code around this, such as AppTheme, calls Math without its own using System, so System is probably imported project-wide now. If so, the compiler cannot choose between the two types and reports an ambiguous reference.

I could add a using alias at the top of each file, but writing MudBlazor.Converter in full at each declaration is plainer and easy to search for. The same fix goes into SRichDateRangePicker, SRichTextField and the select input. Other files that use a bare Converter probably still need a look. Nothing changes at runtime, so the real check is that the solution builds, and that a custom MudBlazor converter passed to the date picker still formats the date string as before.